Two filter bugs need fixing. A date range whose start and end are the same day is ignored, when it should filter to that single day. Removing an active filter fails or picks the wrong entry when two filters of different kinds show the same display text. Both cases should behave correctly.

When building the date-range clause, the code requires hasStartDate, hasEndDate and stDate strictly less than edDate. A user who picks the same day for both ends gets no range parameters at all, so the filter is silently dropped. Relaxing the comparison to stDate <= edDate keeps a reversed range rejected but lets a single-day range through. The counter still advances by two, so parameter numbering is unaffected. Whether a same-day range matches anything still depends on how the end bound is compared in the clause, and I need to check that.

In the removal path for independent filters, the entry is looked up by DisplayValue alone with SingleOrDefault. Two filters from different fields with identical display text make SingleOrDefault throw, or the wrong one gets matched. I match on Name as well as DisplayValue and use FirstOrDefault, so exact duplicates remove one entry instead of throwing. A test should pin down that a same-day range produces a clause, and that removing one of two filters with equal display text but different names removes only that one.